The evolve screen tests and the Message tests each build their own copy of the same test harness. Each copy starts a loopback HTTP listener, registers the example's main scene, creates a GameManager pointed at that listener, reopens the OAuth token and cleans up afterwards. The two copies have already drifted apart. The Message copy can answer with an HTTP status or a cut-off connection and records the Authorization header, while the evolve copy can only answer 200 with a body. I want a single shared harness for both test classes, so that future fixes and abilities reach every test that uses it.

Today EvolveScreenTests builds everything itself. Its constructor finds a free loopback port with a throwaway TcpListener, starts an HttpListener on it and runs a Serve loop on a task. It then resets EngineHost, mutes the log sink, registers Example.Scenes with the URL and a temp data folder, wires a Configuration and GameManager, loads the main scene, runs two frames and reopens the token. Only after all that does it do what is specific to evolve tests: it hides the sign-in popup and runs thirty frames. Dispose undoes the listener, the sink and the folder. RunUntil is a private static copy. MessageTests holds an almost identical block, but its answer delegate returns a status and body pair, status 0 aborts the response midway, and each logged request carries the Authorization header.

That duplication is the real problem, so I'm moving the common part into an abstract base class, LoopbackGame, that implements IDisposable. It owns the listener, the Serve loop, the scene and manager setup, Dispose and RunUntil. I'm taking the richer MessageTests version as the base rather than the simpler evolve one, because dropping the status and abort handling would break the Message tests. The evolve tests lose nothing by gaining it. The requests list and the answer delegate become protected so subclasses can read and set them, and RunUntil becomes protected static. The alternative of a shared helper object held by composition would force every test to write fixture.answer and fixture.requests, and Dispose would have to be forwarded by hand. Inheriting keeps the existing test bodies almost untouched, and xUnit still calls Dispose on the derived instance.

In EvolveScreenTests, the answer lambdas change shape: each now returns a tuple with status 200 and the same body as before. The constructor keeps only the popup hide, the frame run and the lines that follow them. The base constructor runs first, so the order of operations is the same as before.

The request format now has the Authorization header between the name and the body. The Request helper still matches on the name followed by a space, so lookup keeps working. Any assertion that reads the rest of the string probably checks for the body with something like Contains, but I still need to look at the evolve tests that inspect Request results to be sure the extra token doesn't break an exact comparison.

In MessageTests, the old constructor installed its log-collecting sink partway through setup and then cleared logLines at the end. Now the base installs a no-op sink, and MessageTests sets its collecting sink afterwards in its own constructor. Startup lines never reach logLines, which matches the old effect of clearing them, so the explicit clear can go. The temp folder prefix becomes a single shared one. The random part of the name still keeps the folders apart, so the change in prefix makes no difference.

Success here means nothing new to pin down: every existing evolve and Message test should pass unchanged against the shared harness. The tests worth watching are the evolve flows that assert on the evolve_zomon request, and the Message tests that rely on non-200 statuses and aborted answers, because they exercise the parts that moved.